Several local names in the settings dialog are unclear or clash with conventions. FSresult hides that it holds the parsed font size, and a local named AboutWindow reads like the AboutWindow type. The names should state their meaning in camelCase, with no change in behaviour.

The settings code parses FontSizeComboBox.Text with double.TryParse into FSresult. When parsing succeeds, it assigns that value to both _textBox.FontSize and Properties.Settings.Default.FontSize. The about handler creates a local called AboutWindow, of type AboutWindow, with Owner set to this, and shows it with ShowDialog. Neither name helps a reader. The abbreviation has to be decoded, and the PascalCase local shares its spelling with the class, so at the ShowDialog call it looks like a static call on the type. I am renaming them to fontSize and aboutWindow. These are local identifiers only, so I don't need to touch XAML or other callers.

Behaviour must not move. An empty or non-numeric size still fails TryParse and leaves both the editor size and the saved setting untouched, and "16" still sets both to 16. The About window stays owned by this dialog and modal. A test should pin both font-size cases and the Owner relationship. This is part of a wider naming cleanup: the date dialog's controls and the list-colouring helper are renamed elsewhere, and their XAML bindings probably still need a look.